The download helpers report success as soon as the response arrives, not when the file is actually written. Copy failures and cancellation never reach the caller, and a cancelled copy can leave the file handle open and a partial file on disk. Callers need a task that finishes when the file is complete, closed and cleaned up. Separately, the file listing read from the database can fail or include broken entries when the third column is null or blank.

In the HTTP download, the outer ContinueWith starts CopyToAsync but discards the task it gets back. So the task returned to the caller completes as soon as the copy has started, and copy faults and cancellation are lost. The inner continuation is also tied to the token c. If c fires, that continuation probably never runs, so fs and the response stream are not disposed and the partial destFile is not deleted. My plan is to return the copy chain and Unwrap at both levels. I will drop c from the inner continuation so cleanup always runs, and return t from it so the unwrapped task carries the copy's own fault or cancellation. The outer continuation keeps c. The FTP download has the same shape and gets the same treatment. A test should check that the awaited task fails or is cancelled on a failed or cancelled copy, and that no file is left behind.

For the listing, the current check tests filename from column 1, yet the entry is built from rdr.GetString(2), which throws on DBNull. I will filter on column 2 instead, checking IsDBNull first and then rejecting blank values.